Two string fields on the main form in PhotoSun_13 have names that say nothing about what they hold. One holds the human-readable file size, such as "12 KB". The other holds the combined GPS position string that is passed to the GPS info form. Anyone reading the metadata and GPS code has to trace each use to learn what these fields mean. They should be renamed to describe their contents, and the behaviour should stay exactly the same.

Right now the size-formatting method writes into a form-level field called `emmo`. Depending on `dSize`, it sets the field to a "Byte", "KB", "MB" or "GB" string and returns it. The GPS block in the metadata-reading code first clears a group of fields, `fon` among them. It then builds `fon` by joining the signed latitude parts and longitude parts with a comma. The mouse handler that opens the GPS window passes `fon` into the `Form_GPSInfo` constructor. Neither name tells the reader what the field holds, so this is a readability problem and not a bug.

I'll rename `emmo` to `fileSizeText` and `fon` to `gpsPosition`. The rename has to reach every use. That means the field declarations in the `MetaData` region, the assignments and return in the size method, the chained null reset and the concatenation in the GPS block, and the argument to `Form_GPSInfo`. These are partial-class members split across files, so any reference I miss will fail to compile rather than quietly misbehave. I'll still search the whole project for both old names, because this form may use them in other places too. I'm keeping them as fields instead of turning them into locals or return values, because they are read outside the methods that set them.

No logic changes. The size thresholds, the string formats and the null reset before each picture all stay as they are. A test only needs to confirm that the same outputs come back, for example that a small `dSize` still gives "<n> Byte". It should also check that the GPS form still receives a string like "+47 36 12,-122 19 5", and that a picture without GPS still gets a null position.